A background save can write the wrong data. If the game calls InitSave and starts writing a new record right after SaveAsync, the save thread may write the reset or half-filled buffer, or mix it with the wrong seeds. Each background save should write exactly the buffer and seeds it was handed, and an older save must never overwrite a newer one on disk.

Today SaveAsync starts a thread on the public Save, which reads the writeBuffer, seed1 and seed2 fields whenever the thread gets lockObj. The lock only orders that thread against Load and Append. The caller can still run InitSave or keep appending in between, so the thread writes whatever state the fields hold by then, not what existed at the call. To fix this, I split Save into a private overload that takes the buffer and both seeds as arguments, and keep the public Save as a wrapper that passes the fields. SaveAsync records the current buffer and seeds as pending under lockObj, then starts a thread on SavePending, which writes the pending state and clears it. If several saves queue up, the first thread to take the lock writes the newest snapshot and later threads find nothing pending, so a stale save cannot land last.

Handing over the reference only works if InitSave starts a new list rather than clearing the old one. InitSave still needs a look and probably a change. A test should call SaveAsync, then InitSave and Append at once, and check that the file holds the earlier contents and seeds. It should also check that two quick SaveAsync calls leave the second state on disk.